In the money stack scenario's payout code, for both the three-player and four-player games, the counter called nBs counts players who chose A, and nAs counts everyone else. The award variables have vague names that do not say which side they pay. A comment warns that the names are crossed, but the code is still easy to misread, and a later edit could easily pay the wrong pot to the wrong side. The names should match what they hold, and every payout must stay exactly as it is today.

Each game's payout method has a branch that tallies decisions. For every player, choosing Decision.DECISION_A adds one to nBs, and any other choice adds one to nAs. The 600 pot (900 in the four-player game) is then split as awardFor3rdCase, which divides by nAs, the non-A count. The 100 pot (120 in the four-player game) is split as awardFor1stCase, which divides by nBs, the A count. Each player with DECISION_A gets awardFor1stCase, and everyone else gets awardFor3rdCase. The results are correct, but only because two wrong names cancel out. The three-player block depends on a comment to explain this. The four-player block has no such comment and is just as misleading.

So the problem is readability, not behaviour. Someone who trusts the names would expect nAs to count A choices. If they changed one of the divisions, for example to "fix" the A pot to divide by nAs, they would quietly break the payouts. The award names give no help either, since "1st case" and "3rd case" say nothing about which side is paid.

I could leave the counters alone and just extend the warning comment to the four-player block. That keeps the trap in place. Instead I will swap the increments so nAs counts DECISION_A players and nBs counts the rest. I will rename the awards to awardForA and awardForB so each name says which pot it is. Then the non-A pot divides by nBs and the A pot divides by nAs, and the assignment lines read as they behave. Once the names are honest, the comment about crossed names is no longer true and has to go. The comments that describe the pots and give worked examples still hold, so they stay. That includes one non-A player getting 600, two getting 300 each, and, with three A players and one non-A, 900 and 40.

The result must match today's for every input. Each old expression maps exactly to a new one: the divisor for the non-A pot is still the non-A count, and the divisor for the A pot is still the A count. The zero guards stay tied to the same side's count, so a side nobody chose still falls back to its full pot. That value is never paid out anyway, because no player takes it. Integer division with Mathf.FloorToInt stays as it is, so remainders are still cut off, as in 100 split three ways. The earlier branch of the three-player method, which pays 10 to player three in some case, is outside this tally and I will not touch it.

Both methods need the same edit: the three-player block and the four-player block with decisionPlayerFour. Nothing else in the file uses these local names, since they are declared inside each branch. I should still check whether any other code copies this tallying pattern with the same crossed names. If it does, it probably wants the same cleanup.

A test should lock down the payouts before and after the change. For the three-player game, it should cover all eight combinations of A and non-A. For the four-player game, it should cover all sixteen. It should check each player's winnings against the expected shares: all A, all non-A, and each mixed split, including the worked examples in the comments. If any value differs, the rename has changed behaviour.